The lift's window range advances whenever anything enters its trigger, not only when it reaches a Stop marker. Stray colliders such as the player push `count` ahead, so later windows play too early. Only Stop triggers should advance the range.

Right now `OnTriggerEnter` in LiftControll6 increments `count` before it checks whether the collider's tag is "Stop". Any collider touching the lift, the player included, bumps `count`. In Update, when `UpChk` is set, the loop runs from index 1 through `count` and sets every one of those windows to play again. So an extra non-Stop contact makes that loop reach windows the lift hasn't arrived at yet. I'll move the increment inside the Stop branch, next to the existing `LiftStopCount` bump. I'll also fix the comment in Update so it says `count` is the number of Stop triggers reached.

I'm not restricting the Update loop to the newest window. Its comment says every window from 1 up to `count` replays each time, and I'll keep that as it is. A test should send a "Player" trigger before each of the nine Stop markers. It should then check that the lift behaves exactly as it does with Stops alone.